Clicking a quest item makes its stage label jump to the raw stage id, so stage 7 reads 7, while the label shown beforehand uses the wrapped number (1 to 6). Clicking should keep the same number and should not fail when the label is unset.

Right now OnClicked writes into StageLabel every time a click delegate is present. It formats Stage_Num_Format with the raw stageId, and it assumes StageLabel is assigned. The comment there says InitQuest does not make that assumption. Going by that comment, InitQuest shows a wrapped number and tolerates a missing label, so the displayed value changes the moment the player clicks. Quest items with no label would probably throw a null reference.

The simplest fix is to make OnClicked use the same rules as InitQuest. I'll guard on StageLabel being non-null and on GlobalVariables.Instance.MissionType being SingleMission, and format ((stageId - 1) % 6) + 1. I'm assuming InitQuest uses the same mission-type guard, and I should check that. If it does, the two paths stay in agreement. The delegate should still receive the raw stageId, since callers need the real id and not the display value. A test should check that stage 7 shows 1 and stage 6 shows 6 after a click. It should also check that a null StageLabel does not throw, and that non-single missions leave the label untouched.